On Android, a later start of the SDK hands back the existing session untouched, so the SDK keeps whatever mode it was first in. It should pick up the mode the app currently asks for (NorsaFen.SDKMode) on every start, so discovery admits the right devices.

Today LorraVexBootstrapper.Bootstrap registers the platform services once and sets _done. Every later call simply returns NorsaFen.Current. The session's SDKMode getter now reads ITelnotroAppService.RequiredSdkMode only on the first use after an Init at which the app's service is registered, and caches it until the next Init clears _modeRead. So without a fresh Init, the mode read on the first start sticks, even if the app wants a different one later. Discovery filters devices on that mode, so a stale value admits the wrong device types.

I keep the _done guard so the services are not registered twice. For later calls I return NorsaFen.Current.Init(SDKMode.All, SDKUnits.SI, "droid", null) instead. Passing All is only the fallback: once the app's service is registered, its required mode wins. A null resourceService leaves any existing resource service in place. Init does reset units to SI and the launcher to "droid", though, so I still need to check that nothing sets those differently between starts. A test should bootstrap twice, change the app's RequiredSdkMode in between, and check that SDKMode follows the change.